In Core_Piano, the mode-switching cases for the player, learning and accord modes wrap their "not already in this mode" checks in redundant double parentheses. This adds noise and looks like it might carry meaning it doesn't. The checks should read plainly, with behavior left exactly as it is.

The switch on the incoming command in Core_Piano handles "ToPlayer", "ToLearning" and "ToAccord" the same way. Each compares CurrentFunctional to the target mode name and calls SetFunctionality with that name only when they differ. Every one of those comparisons sits inside an extra pair of parentheses around the whole condition. C# needs only the parentheses required by the if statement, so the inner pair does nothing. A reader might still stop and wonder whether a compound condition was meant there.

I'm removing just the inner parentheses in those three cases and leaving the string comparisons, the SetFunctionality calls and whatever follows inside each block untouched. I'm not pulling the three near-identical branches into a shared helper, because that would be a real restructuring and not a readability fix. This has no effect on runtime behavior, so I don't need a new test. Existing coverage of mode switching, including switching to the mode that is already active, should pass unchanged.